The command that lists connected regions does not build cleanly. Its logger type and its permission lookup refer to names that do not resolve as written. It should compile again, still require the "land" permission, and behave exactly as it does now.

Right now GetConnectedRegions holds its logger in a field typed as plain `Logging` and takes a `Logging` parameter in its constructor. It also builds its permission list from `nameof(Configuration.RestrictedPermissions.land)`. Neither reference resolves the way the command expects. A sibling command, GetLandResourcesInfo, has the same problems, so I fix this file the same way it is being fixed. The field and the constructor parameter become `Logging.Log`. I still need to check that the alias or using directives at the top of the file actually make `Logging.Log` resolve to the logger type the base `Command` constructor expects.

For the permission, I use the literal "land" and drop the nameof. This removes the dependency on a configuration type that may not exist, and it keeps the same string that nameof would have produced. The catch is that a literal no longer breaks the build if the permission is ever renamed. Name and ExecuteCommand stay as they are. A test should check that Permissions yields exactly one entry, "land". It should also check that the command still constructs and passes the logger through to its base class.